Several test suites, including Navigator, Sculptor, Generator and TEP manager, each open their tool window with the same copied sequence of steps. That sequence: make sure a main "Renga" form exists, trigger the "Зиккурат" button, and click a row in the tool menu. The copies should be one shared behaviour so they cannot drift apart.

Today Open in the Navigator tests does the whole job inline. It shows a "Renga" form if Application.OpenForms is empty, then finds the single primary-panel button named "Зиккурат" and triggers it. It then reads the private _openAssemblyMenu field of InitApp through StartHost.Field and clicks the "Навигатор" item. Sculptor, TepManager and Generator each carry the same block, with only the row text changed. If the menu field or the button name changes, every copy has to be fixed separately.

I'll move this block onto the host class in StartTests as an instance method that takes the row text. It can then call Ui, HostUi, InitApp and Field directly. Each suite's opener shrinks to one call. The surrounding guards stay in the callers, such as Sculptor's visibility check and TepManager's null check. The wait for ActiveCoreWebView2 and the TapPosted hook also stay in the callers. The existing tests already exercise the menu path, so they remain the check. Every suite should still open its window and see posts exactly as before.